The licensing tests clear the machine's licence store before each test but leave whatever the last test wrote in place. Running the app afterwards then picks up leftover test state instead of starting a trial as a fresh install would. Each test should leave no store behind.

Today LicensingTests deletes WindowsLicenseStore.Folder in its constructor, so each test starts clean. Nothing removes the folder afterwards. The last test to run leaves its Licence.txt or AudioCertificate.txt on the machine, and the next real start of the application sees that leftover state rather than the clean store it would have on a new install. The tests share the real machine store, so this leaks straight into everyday use on a developer's machine.

xUnit builds a fresh instance of the class for each test and disposes it afterwards if it implements IDisposable. So I make the class IDisposable and move the deletion into Dispose. The constructor just calls Dispose, which keeps a single cleanup routine instead of two copies that could drift apart. This keeps the clean start, which still matters if an earlier run crashed before disposing. The Directory.Exists guard already covers the case where a test never created the folder. Recursive deletion handles both files. Existing tests need no change. The sign of success is simply that the folder is gone after the class has run.